The resource id constants for our exception messages all carry a redundant "Exceptionid" suffix, such as VersionContainsBranchExceptionid. We want them named plainly after the condition they describe. Every exception class should reference the plain names, and message text and behaviour should stay the same.

VersionContainsBranchException passes ExceptionConstants.ResourceIds.VersionContainsBranchExceptionid to its base in both constructors: the parameterless one and the one that keeps an inner exception. The id names are probably being renamed across ExceptionConstants.ResourceIds, so this class has to follow the new name VersionContainsBranch, or the build breaks. The new ObjectInUse and ObjectStillInUse exceptions already use the suffix-free style, so consistency points the same way.

The edit only swaps the constant name in the two base calls. BaseDescription, "The version cannot be deleted because it still contains branches.", stays as it is, and so does the inner exception handling. The sibling classes need the same swap: BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet and InvalidFileName. I still need to check that the renamed constants keep the same underlying values, so that resource lookups and any stored ids still match. A test should confirm that both constructors produce the same resource id and description as before the rename.